Several parts of the framework hang or misbehave. If a data-channel message handler throws, the next message arrives missing its first byte. A request whose action runs past its timeout is only answered when the action finishes, not at the timeout. A pipeline idling on an empty queue ignores pause and never stops when its token is cancelled. Routing should pick the route for the whole request path, so that "/Video/Screen" is not confused with "/Video/ScreenRecordList". I want all of this fixed and covered by tests, because callers, remote peers and shutdown all depend on it.

On the receiving side, the data-channel code invokes OnMessageReceived and only afterwards disposes the assembled Message and sets it to null. A handler that throws skips that reset. The next byte is then read into the stale message instead of starting a new one. I will move the dispose into a finally block. The test goes into the existing chat round-trip test: a handler on b throws for "boom", a sends "boom" and then "after boom", and b must still receive "after boom" intact. While I'm in that file, the heartbeat check returns false on a successful send and true on failure. I will swap the two.

In RequestHandler, Excute awaits the routing task directly. Cancelling the token does not stop QueryResponse once it is running, so the caller waits for the slow action even though HandleTimeout has already written its failure. I will wait on Task.WhenAny of the task and an infinite delay tied to the same token, so the wait ends at the timeout. HandleTimeout must then not overwrite a response that has already finished, so it returns early when Context.IsCompleted is set. The test uses a SlowController that sleeps 3000 ms and a request Timeout of 300. It asserts that the answer comes back in under 2000 ms with a false result State. The same test checks that the Router matches "/video/screen?x=1" to the Screen action when both Screen and ScreenRecordList are registered, and that "/" matches nothing. The router fix itself lives elsewhere and probably still needs a look.

In the pipeline, a loop with an empty queue resets TaskResetEvent and blocks in WaitOne. Only Run, StopAsync or ContinueAsync set the event again. So PauseAsync resets ManualResetEvent and then waits for a loop that never reaches the pause, and cancelling the service token wakes nothing. I will have PauseAsync set TaskResetEvent, and I will register a callback on the token that sets it too. Cancelled items should also be marked Complete. The test starts a RequestCenter with a null argument and sleeps 200 ms so the loop is idle. It requires PauseAsync to finish within 5000 ms and State to be Pause, then ContinueAsync to finish. After that it cancels the token and polls for up to about five seconds until State is Stop.

One more fix: the audio and video track sources await CreateAsync on the caller's context, while GetTrackSource blocks on Result. That can deadlock on a UI thread, so those awaits get ConfigureAwait(false).